The scene-building helpers in the RobinHood.Player.Scenes namespace can only be used from inside the class that defines them, because they are all private. Any other code that needs to assemble a level, such as another scene setup, an editor tool or a test, must copy them or duplicate their logic. This covers points, sprites, level objects with their states and tasks, work components, heroes, bonuses, the hero selection window, sounds and the reflective field setter. These building blocks should be callable from outside the class, so other code can compose scenes the same way without copies that drift apart.

The class builds a scene out of small static helpers. Point and Sprite2D create child GameObjects at a position. Thing wraps a sprite into a LevelObject with a BoxCollider2D and a list of LevelObjectState entries. State and Task create the serialized state and task objects. Work attaches a WorkComponent with per-state work times and optional resource yields. Hero assembles a hero prefab. Bonus<T> creates bonus ScriptableObjects. HeroesSelection builds a UI window. Sound creates an AudioData. Make<T> instantiates a serialized type through Activator.CreateInstance with nonpublic constructors allowed and sets its fields by name. Every one of these is private static, so only the enclosing class can use them.

The need is reuse. Other code probably wants to describe a level with the same vocabulary instead of rebuilding each object by hand. Make<T> and the private Set it relies on are the only place that knows how to fill serialized fields like "_name", "_tasks" and "_statesAfterTasks". Repeating those field-name strings elsewhere would be brittle and would fall out of sync the first time a field is renamed.

The simplest fix is to change the access modifier on the helpers that are worth sharing to public and leave their bodies as they are. I considered moving them into a separate static utility class. That would mean touching every call site inside this class and deciding where shared pieces like Child, Set, Window and Text should live. Making them internal was also an option, but I cannot be sure every caller sits in the same assembly, for example editor code that may live elsewhere, so public is the less surprising choice. I am deliberately not exposing Child, Set, Window and Text for now. Only the higher-level builders, plus Make and Sound, become part of the surface. The public ones can still call the private helpers from inside the class, so nothing breaks.

One detail needs care. Task is both a method name and a type name in this class, and the Task method returns the type. Making the method public does not change how that resolves inside the class. External callers will call it through the class name, so they avoid the ambiguity. Make<T> quietly depends on reflection over field names, including inherited ones, so any outside caller passing a wrong field name hits whatever failure Set produces. That behaviour stays the same, but more code can now reach it. HeroesSelection takes a BonusesContainer and hero prefabs and relies on the UI root having whatever the Window helper expects. Outside callers need to meet the same preconditions.

Nothing else has to change for this to compile, because only visibility widens. Whether any existing outside code already duplicates these helpers and should switch over still needs a look.

A test should call the now-public builders from another class and check the results. Thing should produce a LevelObject with a BoxCollider2D, a sprite named after the lowercased name and the given states. State should set its name, tasks and states-after-tasks lists, and both lists should be empty when no task or follow-up state is given. Make<T> should set inherited private fields by name. Work should add a WorkComponent whose states match the tuples passed in.